In the 백전노장 buff, the local that holds 10% of max HP is named AbiProb1. That name suggests a probability and hides that the value is the cutoff for rescaling large hits. Rename it so the damage-reduction check reads clearly, with behaviour unchanged.

The handler reads the receiver's base max HP. It rounds 10% of that into an int named AbiProb1. When battleMsg.Value is strictly greater than that int, it replaces the value with the rounded product of the value and m_dmgRatio. The comment above already speaks of "hits larger than 10% of max HP". The variable name is the only thing that suggests a probability. I am calling it threshold because it is compared against damage, and nothing about it is a chance roll. A fuller name that bakes in "tenth of max HP" would repeat the comment.

This is a pure rename inside one method, so it is a local change. The strict greater-than stays, so a hit exactly equal to the rounded threshold is still not rescaled, and the rounding is untouched. Sibling buff scripts get similar renames of their misleading locals at the same time, but nothing outside them depends on the name. An existing test on the rescale boundary should pass as is. If none exists, one should fix that with max HP 2000 a 300 hit at ratio 0.5 becomes 150, and a hit of exactly 200 is left alone.